Nothing checks that casting a cold-element harm spell on a creature actually slows it. A regression could silently drop the slow while the spell still reports success. I want coverage proving that a touched target is slowed after the cast and was not slowed before it.

The test file already drives a HostSession through chat commands. Earlier tests use `/runicadmin discoverall`, spawning, aiming, and `.runiccast` with the `Spell(...)` helper. As far as I know the cold harm path already records a slow expiry on the target and lowers its walk speed. Since I am only adding coverage, I will not touch any production code. The cleanest check mirrors the real flow. I spawn a sheep in front of the player, aim at it, and cast subject:touch, action:harm, descriptor:element.cold.

The test should pin three things. First, the sheep's `GetWalkSpeedMultiplier()` is exactly 1 before the cast, so any later drop comes from the spell. Second, the cast reports "The spell is cast". Third, both the watched attribute `runicmagic:coldSlowExpiresAtMs` is positive and the multiplier is below 1 afterward. I assume the sheep gets entity id 1 in a fresh world, which probably holds because nothing else spawns first. I assert a drop below 1 rather than a specific value so the test does not break when the slow strength is tuned.